In the min/max tolerance analysis, features controlled by position tolerances come out wrong. Contributions are sometimes doubled, sometimes zero, and sometimes point the wrong way. The worst results come from composite and lower-tier position frames, and from the branches that compare the tolerance half-zone against the feature's size envelope. A third datum reference is also transformed along the wrong axis. I want each position-controlled contribution to equal half the applicable zone, and each to point in the correct direction along the measurement vector, so that reported minimum and maximum stackups can be trusted.

Several branches in this code compute a half-zone `hlf` from the position tolerance plus bonus. They also multiply it by a sign taken from whether `useDir` agrees with `dsVec`. Later, the movement is built by flipping `useDir` itself based on `isPositive`. So the direction enters twice. When the dot product is negative, the two sign changes either cancel or compound, and the contribution ends up on the wrong side. I'm going to make `hlf` a pure magnitude, (tolerance + bonus) / 2.0, in the positional and composite branches. That leaves direction to be carried only by the vector.

With `hlf` unsigned, the flip in the `dsVec` branch has to match. Right now it negates `useDir` when `isPositive` is true, which only made sense alongside the old signed `hlf`. The negation belongs in the not-positive case. I prefer this to keeping the signed scalar: the same `hlf` is compared against `hlf1` (outer − mid or mid − inner), which is a distance. Comparing a possibly negative number to a distance is what breaks the "if (hlf < hlf1)" choice.

Four blocks declare `outer`, `inner` and `mid` as zero and then use them in `hlf1` and `usedMid` without ever calling `DistanceBetween`. In effect `hlf1` is always zero, so the envelope comparison always takes the same path. Two of these blocks are around the P1/fromDist paths and two around the P2 paths. In each I'll call `DistanceBetween` with the right reference point (P1, fromDist or P2) and `theFeat.Feature`, just before `hlf1` is computed, the same way the neighbouring branches already do.

In the composite lower-tier branch, `howmuch` is set to the full tier tolerance plus bonus. Every other branch uses half, so this one doubles the contribution. Both assignments there should divide by 2, the one from `firstTol` and the override from `compPosTol`. Separately, one early-return branch computes `howmuch = (ToleranceLowerTier + bonus) / 2` and then returns without writing `movement`, so the value is thrown away. It needs to set `movement` from `useDir` scaled by `howmuch` before returning. I'll leave out `hit.Movement` there, because that branch has no accumulated hit movement the way the first composite branch does. That deserves one more look when I make the change.

In the three-datum case the third transform is built with `ComputeTransform(thirdDist.OriginFeature, secondDir, ...)`. That copies the secondary direction across by mistake, and it should be `thirdDir`. Further down, `normalToZone2` already uses `thirdDir`, which confirms the intent. A remaining `hlf *= useDir.Dot(P2Direction) > 0 ? 1 : -1` in that datum path is a separate convention, and I'm not touching it. I still need to check that other callers of these methods don't rely on a signed `hlf`. Since `hlf` is local, that mostly means confirming that nothing downstream in each method assumed a sign.

Tests should pin down several things. A position-toleranced hole measured with the vector opposite to `dsVec` should shift by exactly half the zone, in the expected direction, for both minimum and maximum. A composite frame should contribute half of the smaller of the tier values. The early-return lower-tier path should produce a nonzero movement. A feature whose size envelope is smaller than the half-zone should take the `hlf1` branch. Finally, a frame with three datums and distinct secondary and tertiary directions should give a transform that matches the tertiary axis.